Tooltip and dialog texts use placeholders that should show live values, such as the lord's honor, a building's level, a talent's data or a price. Today the honor object cannot serve its values to those placeholders. It should, so its values appear in texts the same way the other game objects' values do.

HonorViewModel today holds the honor fields, for example _honor and _requiredHonorForLevel, and raises Changed through EventHelper.Invoke whenever a value changes. The placeholder resolver only takes INameMap sources. So honor data can be resolved only if each text hand-builds its own lookup, and that is probably why honor placeholders are missing or wired up ad hoc. The same gap is being closed across Talent, Building, Cycle, MarketingEvent and HeroRankDescription. Each of those gets an explicit INameMap.GetValue that delegates to NameMapText.GetPropertyValue.

I'll follow that pattern for HonorViewModel. I'll implement the interface explicitly so GetValue doesn't clutter the view model's public surface, and I'll leave the change-notification logic alone. I'm choosing this over wrapping the object in a generic properties map like TooltipResolver's private PropertiesNameMap. The direct approach lets callers pass the model itself to NameMapText.Resolve. The file also needs using CydeRa.NameMaps. The context argument is ignored here, as it is in the other classes. A test should resolve a text with a placeholder for an honor property and check it yields the current value. It should also check what an unknown name gives; that depends on GetPropertyValue and still needs a look.